The names of the boleto document-type enum members are terse and vague. NotaFiscal, Adiantamento and Lcm do not say that they mean an outgoing invoice, a customer advance and a manual accounting entry. The enum members should carry descriptive names. This helper must keep mapping the same API strings ("notafiscal", "adiantamento", "lcm", "boleto") in both directions, so clients see no change.

Right now this helper converts in two directions. The first method switches on a lowercase document-type string and returns the int value of TipoDeDocumentoDeBoletoEnum. NotaFiscal, Adiantamento and Lcm each have their own case, and anything else falls back to Boleto. The second method switches on the enum and returns "notafiscal", "adiantamento" or "lcm", with "boleto" as the default. Once the members are renamed to NotaFiscalDeSaida, AdiantamentoDeCliente and LancamentoContabilManual, every reference here has to follow. Otherwise the code will not compile.

This is a rename only. I keep the string literals and the Boleto fallback exactly as they are, because they are the external contract. I also need to check that the underlying numeric values of the enum stay the same. The int result probably gets persisted or sent across the API, and if the renamed members are reordered, stored data would be silently reinterpreted. The enum declaration and any other code using the old names, likely in other files, need the same update. A round-trip test should pin down each string → int → enum → string and confirm it returns the original. It should also check that an unknown string still maps to Boleto.